In the JobsFG test that drives the filterTest dialog, the step of simulating Ctrl+V in TextBox1 through reflection on OnKeyUp and then clicking Button5 (Preview) is written out twice, once for each sample text. The duplication makes the test harder to read and easy to let drift apart. The step should be written once and reused, with the test behaving exactly as it does now.

Right now, inside the BeginInvoke callback, the code sets TextBox1.Text to a one-line sample, uses reflection to call Control's non-public OnKeyUp with a KeyEventArgs for Keys.V Or Keys.Control, and then calls Button5.PerformClick. It then sets a multi-line sample and repeats the same two statements word for word. After that it records ListViewGlo.Items.Count in steps and clicks Button1. The reflection lookup is long and noisy, and having it twice invites one copy being changed without the other.

I'll capture the two statements in a local lambda just before the BeginInvoke, over the local t, with a comment saying it means "Ctrl+V in the text box, then Preview", and call it at both places. A local lambda fits better than a class-level helper because it only matters to this one test and uses the dialog already in scope. It runs inside the invoked callback, on the dialog's thread, as before. The order of text assignment, paste, preview, count and Button1 click stays the same, so the value recorded in steps should not change.